Tests cannot drive the game's UI the way the interactive host does. The tap behaviour (press, a frame, release, a frame) exists only inside the host's command loop as the "click" command. Test code needs to tap an object by path and learn whether anything active was there, with the same timing as the typed command.

Today the command loop in Program handles "click" inline. It calls Find(arg) and prints "no active object at " plus the path if nothing is found. Otherwise it sets mouse button 0 down, calls UICamera.Press, steps FrameLoop by 0.1, then releases the button, calls UICamera.Release and steps 0.1 again. A test harness has no way to reuse that sequence short of copying it, and a copy would drift from what the host really does.

I'll move the sequence into a public static method that takes the path and returns false when Find yields null, true after the tap. The loop's "click" branch then only prints the same message on false, so interactive behaviour stays as it is. Returning a bool rather than printing lets the test-side helper throw and fail the test, and lets the host keep its console message. The "PATH#N" form still works because the method goes through Find. A test should start the game, click through the back button and a pack, and check that the expected page appears on Screen. It should also check that a missing path makes the test fail.